The salary-grid updaters read the non-teaching grid values with a bare SearchAsDataSource() call on NomSalariuGrilaNedidacticValuesManager. As search signatures gain default parameters, that call should explicitly pick the full unfiltered search, so every value row is still loaded.

ActualizeazaGrila_Salariu_Nedidactic loads the grid rows and the value rows, then takes Max of each id so that new ids continue past the current highest. The value rows come from a parameterless SearchAsDataSource() on NomSalariuGrilaNedidacticValuesManager. The 11-parameter SearchAsDataSource overload is getting default values, so a bare call may no longer pick the overload we mean. It could become ambiguous, or bind to another overload that probably filters or joins differently. I want the full unfiltered search named outright, so I pass all eleven filters as null. That reads every value row, inactive ones included, because inactiv is null too. I prefer this to leaning on default arguments, since those would leave overload resolution implicit.

The same bare call sits in the other updaters, in UpdateNedidacticGrid and in the truncating updater. I give them the same explicit call so all three read identical data. Max still throws InvalidOperationException on an empty table, and I leave that untouched. A test should check that the value list holds every stored row, inactive ones too, and that new ids start above the existing maximum.